The Arcfire-style pillar item keeps triggering itself. A pillar's own hits can roll for another pillar, which roll for more, so damage feeds back and multiplies. The AtG-style missiles behave the same way. A pillar's hits should never spawn another pillar, and a missile's hits should never spawn another missile. Each proc should still trigger normally from ordinary hits, and other items in a chain should keep working.

Right now, on a hit with positive damage and a successful 8% × proc coefficient roll, this handler fires a stationary pillar projectile with procChainMask set to default(ProcChainMask). That wipes any chain history. When the pillar's damage lands, it comes back through the same handler with an empty mask, and it has a fresh chance to roll for another pillar. The roll uses the pillar's own proc coefficient, which probably isn't zero. The fix is to use the game's proc-chain mechanism rather than something like setting the projectile's coefficient to zero, because that would also stop other items from chaining off the pillar. I copy damageInfo.procChainMask and add ProcType.Rings, then pass that copy to FireProjectileInfo. In the condition, I skip the roll when the incoming hit already has ProcType.Rings. That also keeps earlier procs in the chain, so other items can't loop through the pillar either.

The same fix is needed in the sibling file that rolls for the pillar. The two missile handlers need the matching check on ProcType.Missile. That assumes the missile firing path already marks its projectiles with that proc, which still needs a look. For tests, I want many hits with three copies of the pillar item, then assert that every projectile fired is the original 100-damage pillar. I do the same for missiles: every projectile should be the 30-damage MissileProjectile, and enough hits should have landed that a runaway chain would have shown up.